In the example scene table, the two PC scenes (the computer and the storage computer) build a dialog container with no mini game dialogs. Opening the dinosaur, jump-the-dot or tic-tac-toe game from these scenes finds nothing to show. Both scenes should carry usable dialogs for all three games.

Each PC scene builder adds its scene component (ComputerScene or StorageComputerScene) and fills `_powerButtons` and `_balanceObjects`. Nothing fills the scene's BitcoinDialogContainer fields `_gameDinosaurDialog`, `_gameDotDialog` and `_gameTicTacToeDialog`, so any code that reads them probably gets null. Both scenes need the same three dialogs. I put the wiring in one shared helper in its own partial file and call it at the end of both builders, rather than repeating it in each. The helper looks up the container with GetComponent, so the container must already be on the scene object by then. I still need to check that each builder adds it, or the Set calls fail.

The dialogs are built inactive, the way a prefab holds them, and filled only with the values, single-object references and object arrays the controllers read. The rest is left blank. A test should build each PC scene and check that the container's three fields are non-null and inactive. It should also check that each field carries its controller: DinosaurGameController, DotGameController and the tic-tac-toe one. The office scene is left alone.